The detail-copy form FRM_FK28_MEISAICOPY still declares its estimate and order header lists with the old EstimateData and OrderData types. The rest of the project now uses the CLS_D01_Mit and CLS_D06_Jyu header types, so the form needs to follow them to compile and run consistently.

In the estimate-number and order-number validation handlers, MyList is still a List(Of EstimateData.EstimateHeader) and a List(Of OrderData.OrderHeader). The surrounding code now works with the CLS_D01_Mit.gtypMitHd and CLS_D06_Jyu.gtypJyuHd header types. That includes the clsSet locals in SetHyojiData_FromMit and SetHyojiData_FromJyu, and the parameters of ShowSansyoForMitNo and ShowSansyoForJyuNo. So the old list types no longer match what those functions take, and the lists would probably not pass type-checking. The purchase-order and purchase lists in the other partial-class files are being moved to CLS_D21_Htu and CLS_D31_Sir in the same way.

I am only changing the element type of these two lists. The Modified checks and the rest of the lookup logic stay as they are. I considered adding a conversion between the old and new types, but that would just be churn. I still need to check that every field the handlers read from the list items exists under the same name on the new structures. A build that succeeds, plus a manual run that enters a changed estimate number and a changed order number, should confirm the lookup and the reference dialog still fill the form.